The scene-state flags in RescueModV have names that don't say what they track. For example, "call active" actually marks that the scene has been triggered, and "cleanup done" marks that the player has arrived. Rename them consistently across all scenarios so the rescue flow is readable and safe to maintain.

In RunRescueSequence, two one-shot guards drive the flow. The first fires once when the player comes within 20 units of the second spawn point, and it kicks off the scene. The second fires within 13 units, unhooks the tick handler, removes targetBlip and plays speech. They are named IsCallActive and cleanupDone, but what they really mean is "scene triggered" and "player has arrived". The same goes for other flags: IsAlarmOn marks an at-sea spawn, and IsTimerExpired and IsDialogPlaying mark which department's crew is on scene. I'm renaming to IsSceneTriggered and HasArrived here and in every other scenario handler, along with the related flags in ResetScene.

This is a pure rename. Behaviour, thresholds and the one-shot semantics stay the same. The declarations in the shared partial class have to change too, and I still need to check that nothing else uses the old names. A full build should confirm nothing was missed. A quick in-game run should show each scene still triggers once and cleans up on arrival after ResetScene clears the flags.